The double-send guard on comments and answers in the article view model doesn't hold. A second tap while a send is still waiting on the service is dropped, but it also clears the in-progress state. A third tap then goes through, so duplicate comments or answers can still be posted. Only one comment or answer should be in flight at a time, however many taps come in. Separately, building the analytics path should not fail when the article has no id.

Today both `SendCommentAsync` and `SendAnswerAsync` check their early-return conditions inside the `try`. The `finally` unconditionally sets `isSubmitting = false`. The existing comment calls this harmless because the flag "was never set" on an early return. That holds for the empty-text case, but not when the return happens because `isSubmitting` is already true. A second call arrives while the first is awaiting `travelInService`, returns null, and on the way out its `finally` resets the flag that belongs to the first call. From then on a further call passes the guard and sends again, even though the first request hasn't completed. The guard only suppresses every other duplicate.

The simplest fix is to move the early-return checks ahead of the `try`. Then only a call that actually sets `isSubmitting` reaches the `finally` that clears it. Clearing in `finally` still matters so a thrown service call doesn't leave sends blocked forever. I could instead add a local "did I set it" boolean and clear conditionally, but that adds state for no gain. Hoisting the guard states the ownership directly. The comment in `finally` needs rewording, since early returns no longer pass through it. The answer path gets the same treatment, with its extra `commentId` emptiness check moved along with the rest. The flag stays shared between comments and answers.

While in this class I also noticed the analytics path building. When the friendly-URL lookup returns the URL unchanged, it calls `Replace(this.TravelInArticleItem?.IdArticle, ...)`. If the article item or its id is null, `string.Replace` throws on a null old value, and it throws on an empty one too. Guarding the branch with `!string.IsNullOrEmpty(this.TravelInArticleItem?.IdArticle)` leaves the URL as-is in that case, which seems the right fallback for a readable tracked path. A null `TitleContent` as the replacement is probably fine, since Replace treats it as removal, but that is worth a quick check.

Tests should pin down the sequence. Start a comment send with a service call that doesn't complete. Issue a second send and expect null with no second service call. Then issue a third while the first is still pending and expect it to be dropped as well. After the first completes, or throws, a new send should reach the service. The same applies across a comment and an answer. For analytics, an article with a null or empty id should not throw.